A scout target hotspot with no combat background filter list is supposed to allow combat on any battleground, but going to combat for such a hotspot currently fails. Entering combat from an unfiltered hotspot should work and pick from all available battlegrounds, so designers can leave the filter list out of the balancing data.

The battleground selection in GameStateNavigation builds its candidate list in two passes. The first iterates CombatBackgroundFilterList directly and adds any battleground whose key matches. The second walks every CombatBackgroundBalancingData and lets it through when the filter list is null, or when the filter contains its Filter and its ShowRequirements pass. The existing comment already admits the contradiction: the null case in the second loop is unreachable because the first foreach throws on a null list. The fix is to have the first loop iterate an empty list when the filter is null. That keeps the second loop's null check as the single place that decides "no filter means everything".

I'd rather not default the property in the balancing data class. That changes what other callers see, and it would break the null check that the second loop depends on. The comment needs updating too, so it stops describing a throw. A test should set up a hotspot with no filter list and one background, call GoToCombat, and assert that the cached battleground on the LoadingChain is that background's AssetId.